Source comments in the API code still cite internal spec sections and requirement IDs such as "ERP §8.3.8" and "ERP §4.7". These references mean nothing to anyone without those documents and go stale as the specs move. Strip them so each comment explains itself on its own.

The summary on WorkflowApi calls document workflows the customisable approval / process lifecycle and tags it with "ERP §8.3.8". The comment on the DELETE /workflows/{id} handler explains the soft delete, where the definition is retired and deactivated, and ends by pointing at "ERP §4.7". Neither reference adds meaning. The surrounding prose already says what the code does, and a section number only helps a reader who has that exact document open. I want to drop only the parenthetical citations and leave the descriptive text as it is, so the comment keeps what it says about soft delete. No code changes, and DeleteAsync behaves as before.

The same cleanup covers the templates API, which cites REQ-PRT-1200/1201/1209 and D-013, and probably other files as well. I should grep the whole project for "ERP §", "REQ-" and "D-0" so none are left behind. Where a citation sits mid-sentence, I need to reflow the text so it still reads properly. Since only comments change, there is no behaviour for a test to pin down. A clean build is enough.